Game config loading breaks on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. The XML config files store decimals with a period, for example attack speed, revive base, skill cooldowns, rune rates and monster spawn times. On those devices the values either fail to parse or come out wrong, so hero attributes and related data load incorrectly or the load throws. Decimal values in the config files should be read the same way on every device, whatever its regional settings, so the game behaves the same for all players.

The hero attribute loader reads decimal fields out of the XML config. Some are read per index from the `sinln` and `sincrln` arrays into `hpbs`, `hxglbs`, `mddj`, `hxgl_add`, `mhf_add` and the rest. Others are read inline from tags such as `Attack_Spd` and `RSBase` and passed straight to `HeroAttrHelper.InitHeroAttr`. Every one of these calls uses the single-argument `float.Parse`, which picks up the current thread's culture. Where the locale's decimal separator is a comma, text like "1.5" is not read as one and a half. It either throws or gets misread, depending on the culture's group separator rules. The config text is written once and shipped to every player, so what it means should not depend on a device setting.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` call and add `using System.Globalization` to the file. One alternative is to set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That hides the problem but also changes how the UI formats dates and numbers for the user, and any thread created later would need the same fix. It also leaves each parse call relying on a global setting that nothing at the call site shows. Another option is a shared helper for reading floats. That would mean touching every loader's call shape, whereas the explicit overload is a small, readable change. I'll keep `NumberStyles` at its default so the accepted formats stay as they are apart from the separator.

The `int.Parse` calls, for example on `DefaultSkill`, stay as they are. Integer parsing with default styles doesn't involve a decimal separator, and the other loaders I'm changing make the same choice. Edge cases: values with surrounding whitespace are accepted by the default styles even without the existing `Trim()`, and the invariant culture doesn't change how whitespace is handled. Empty tags still throw just as they did before. A file that someone saved with comma decimals would now fail everywhere instead of only on some devices. That is more consistent, but I'll keep it in mind when checking the data.

The same pattern runs through the other config loaders, so they get the same treatment: the strong-star config, runes, equipment effects, skills, and the monster spawn helper, including its optional `size` field. I should search the whole project for any remaining culture-dependent `float.Parse`, `double.Parse` and `ToString` calls on numbers that get written out and read back. Those probably need the same care, but I still need to look.

A test should set the current culture to something like de-DE and then load a hero attribute XML holding values such as "1.5" for `Attack_Spd` and `RSBase`. It should also include dotted entries in the `sinln`/`sincrln` arrays. The test should assert that the stored values equal 1.5 and not 15 or an exception, and the same check should pass under en-US.